The community status lines, the signed-in user text and the online-friends count, still switch on the old connection state names. The connection states have been reworked, so these lines need to follow the new states and still show the same text for each situation.

Today the first status getter switches on connection.Status(). For Signed it builds text from connection.UserID. Unsigned and Unknown both give CommunityStrings.NotSignedIn. The second getter only fills in the friends-online count for Signed; other states leave the line empty. CommunityState no longer uses those names, and other community code already uses the new ones: Authenticated where Signed or Online used to be, and Disconnected where Unsigned or Offline used to be. So this file has to follow to keep building and behaving the same.

The mapping I choose is Signed to Authenticated and Unsigned to Disconnected. Connected takes Unknown's slot. A link that is up but not yet authenticated should still read as not signed in, so it joins Disconnected on NotSignedIn. Disconnecting and any other states keep whatever handling they already have. A test should check that Authenticated with a user ID gives the user text and that Disconnected and Connected both give NotSignedIn. It should also check that the buddy count appears only while Authenticated, with the singular form for exactly one friend.